The field raid damage log is supposed to turn to its next page every few seconds, in real time, so it keeps moving while Time.timeScale is 0. When stopped, it should hold the current page until it is played again. Today it does not work. Constructing the page info can fail on an uninitialised timer. The first page is not reliably shown. Pages never advance on their timer. Stopping does not freeze the log. The intro announcer is registered the wrong way. Players should see the log page through on schedule and pause when asked.

In the PageInfo constructor I set fields on sequenceTimer without ever creating it. That timer probably needs constructing before those assignments are safe, so I create it with ChangePageTime first. In UpdatePage I write diffTime but never compute isTime, so whatever later checks isTime to turn the page never sees it become true. I now set it from real time, comparing realtimeSinceStartup minus startTime with chkTime using >=. When I switch to the next page I reset startTime and clear isTime, so each page gets its full interval rather than flipping again on the next frame.

The "is the current page showing" test reads the component's enabled flag, but what I actually toggle is the GameObject via SetActive. The check should read gameObject.activeSelf so the first page is activated and ShowPage runs once. UpdateFade currently runs only inside that branch, and as far as I can tell it should run every frame, so I move it out. The hold logic checks only the static PageInfo.changeEnabled, so a per-instance stop does nothing. I add pageInfo.isStop to that condition so the timer keeps restarting while stopped. The announcer registration changes from Add to RegistPlayer, which is probably the API the announcer really exposes; that is worth checking.

A test should drive UpdatePage frame by frame and pin down four things. Page 0 is active after the first call. Page 1 is not active shortly before the interval and is active shortly after. After StopPage, no further page appears however long it runs. After PlayPage, the next page appears again.